The invoice editing model still looks up its combo lists through the older `Enum` codes: `ImportExportCode`, `InvoiceExpensesCode`, `Certificates` and `Departments`. Other models in the project are moving to one shared set of enum identifiers. This file should use that same set, so the export types, expense types, certification providers and departments come from the same source everywhere. Keeping two parallel enum definitions invites drift, because a value changed in one place silently breaks the combos in another. The lists must keep their current filtering, ordering and retention of saved values.

The invoice edit model fills several dropdowns from `wr_enum_value` and `wr_enum_value_user`, filtering on `enum_id`. Today it casts members of an `Enum` type to int for those filters. The export list uses `Enum.ImportExportCode`, the expenses type list uses `Enum.InvoiceExpensesCode`, the certificate list uses `Enum.Certificates`, and the department combo for invoice rows uses `Enum.Departments`. Related models are switching to `EnumBase` in the `telvorio.Enums` namespace. One sibling model already replaces `EnumValueList.INVOICE_EXPORT_TYPE` with `EnumBase.Export` and `INVOICE_GROUP` with `EnumBase.GroupInvoiceBy`. Another replaces a measurement type constant with `EnumBase.MeasurementRuleType`. So this file is one of the remaining places still on an older enum source.

The plan is to add a `using telvorio.Enums;` directive and swap each cast. `ImportExportCode` becomes `EnumBase.Export`, `InvoiceExpensesCode` becomes `EnumBase.ExpensesType`, `Certificates` becomes `EnumBase.CertificationProviders`, and `Departments` becomes `EnumBase.Department`. The sibling model writes `telvorio.Enums.EnumBase.MeasurementRuleType` in full instead of adding a using. I prefer the using here because there are four references, and it matches the other files that add the same import.

Nothing else in these queries changes. The export list keeps its `|| g.id == item.export_id` clause, so an archived saved export stays selectable. The expenses and certificate lists still exclude archived values. The department combo reads from `wr_enum_value_user` with no archived filter, as before. Sort orders stay the same: `sort_nr` then `name` for export and expenses, and `name` for certificates and departments.

The real risk is the numeric values. Swapping names only keeps behaviour if each `EnumBase` member casts to the same integer as the old member. I need to check that `EnumBase.Export` equals the old `ImportExportCode`, and likewise for the other three pairs. If any differ, the combo would silently list another category's values or come up empty, and the query would still compile. I also need to confirm that `Enum` here refers to the project's own type and not `System.Enum`. Once the new namespace is imported I need to check that the name `EnumBase` is unambiguous. The other callers of the old `Enum` members still need a look. If all of them move over, the old type could be removed later. I'll leave that for a separate step.

For tests, I'd pin down each integer equality between old and new members, for as long as both types exist. Beyond that, a model-level test should seed enum values for export, expenses type, certification providers and department. It should check that each combo contains only its own category, and that an archived export matching `item.export_id` still appears in `exportList`.